Several doc comments and inline comments in the topics code point to outside documents: "Spread §3", "EARS 101-105", "spec Section 21", and the like. Readers of the source cannot follow these references, and they go stale when the documents are renumbered. The comments should read on their own, with every such reference stripped out and the plain meaning left intact. This matters for the reassignment planner and for its neighbouring purge and partition-listing types. Behaviour must stay exactly as it is.

Right now the summary and param docs of PlanReassignment and PlanReassignmentHandler carry parenthetical tags such as "(Spread §3, EARS 101-105)". So do two inline comments: the one that says spread proposes and drafts otherwise stand as they are, and the one that says the total counts only moved replicas. The sentences already say what the code does. The tags only point into a numbering scheme that the code does not carry. I will remove just the parentheticals and keep the surrounding wording. Rephrasing the comments would risk changing their meaning, and dropping them would lose the useful notes on Spread and on counting moved replicas. I also won't replace the tags with links or other pointers, because that only moves the coupling somewhere else.

The edge cases are mostly about punctuation. Once a parenthetical goes, the sentence has to stay grammatical, with no stray space before a period and no dangling dash. The same clean-up applies across the topics area: the purge command's summary, the Kafka delete-records adapter's "spec Section 21", PartitionListing, PurgeReport, and probably more files I still need to check. I'll search for "Spread §", "EARS", and "spec Section" to find them. No code, signatures, or runtime behaviour change. Existing tests should pass unchanged, and no new test is needed beyond confirming that the build and the doc-comment warnings stay clean.